The host application expects the Salesforce integration to provide its product catalogue contract: listing and searching products, paging through them, auto-mapping local product numbers to Salesforce products, and checking which mapped product IDs still exist. There is no Salesforce-backed implementation of this contract yet, so product features do not work against a Salesforce org. Add one that reads products and their standard price-book prices from the org. Cover it with a test against the fake org, so search filtering, paging tokens and the mapping results behave as the host expects.

The test fixture already has an in-memory org behind `_server.Org` with `Insert`, and a `proxy()` helper that the other tests use to reach it, so the product service can be built on the same proxy. The contract it has to meet probably lives in the Interop namespace, which this test file must now import. Its methods pass arrays by ref and write results back into them. `GetAllProducts` takes search filters, `GetProducts` takes a page size, an offset and a continuation token, `GetAutoMapProducts` takes product numbers, and `VerifyProductMappings` takes product internal IDs. I model Product2 rows joined to their standard-pricebook PricebookEntry, because that is where the unit price comes from. The name is the product name, the ProductCode is the product number, and the record Id is the internal id.

The edge cases are in the filters and the ref arguments. Blank filters such as " " must be trimmed away, and the cleaned array goes back to the caller. Matching is a case-insensitive "contains" on the name. A "%" in user input must match literally and must not act as a LIKE wildcard, so the query needs escaping and cannot just concatenate the text. Results are ordered by name so paging stays stable. The paging token is opaque to the caller: after a full page it returns the next position, and on the last page it becomes null. Auto-map leaves only the unmatched numbers in the ref array. Verify leaves only the IDs that still exist.

The test should seed a standard pricebook and three products, one with "100%" in its name. It then checks that the "oak" filter returns exactly two products in name order, that the cleaned filter array comes back as just "oak", that the price comes through, and that "100%" finds only the literal product. With a page size of 2 it checks the token goes from "1" to null across two pages. Auto-map must resolve "PINE-TABLE" with its price and leave "NO-SUCH" behind. Verify must drop an unknown ID. Other files need the service class itself, and the fake org probably needs the query support these queries depend on; that still needs a look.